The method that builds a group's logical unit from its function library documents is hard to read and review. Its locals have meaningless numbered names such as logicalUnit1, logicalUnit2, str1, input2, stringList1, num1, num2, num3 and stringBuilder2, and several comments refer to them. Anyone fixing bugs in the slicing, brace matching or error reporting has to work out what each variable holds first. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must not change: the same source, the same messages, the same return value.

The method walks the documents in oGroupDocument. It creates one unit for the whole group from logicalLibraryFactory.CreateUnit(oGroupDocument.Key, true), remembers each document's name for messages, and rewrites each document's text through LogicalLibraryCompiler.FixToPublicStatic. It then asks llc.FindSignatures for the signatures in that text. For each signature it cuts a slice off the front of the rewritten text. A DllImport attribute followed by its extern declaration is taken as one slice. Any other signature is cut by brace matching, and the last signature takes the rest of the text. Each non-extern slice goes into a fresh unit with the usings prepended and is compiled on its own, so errors can be mapped back to lines. At the end the group unit gets the assembled source and is returned, unless an error path has set it to null.

All of that hangs on locals named logicalUnit1, logicalUnit2, str1, input2, stringList1, num1, num2, num3, stringBuilder2 and str2. The names say nothing about their roles. logicalUnit1 and logicalUnit2 look like peers, but one is the group result and the other a throwaway per-function unit. The comments already have to explain what input2 and num2 mean. That is the whole problem: reading cost, not a fault in behaviour.

I rename by role. groupUnit is the unit that is returned. functionUnit is the per-signature unit that is compiled alone and reset to null after each signature. documentName holds o.Name and is used in the region messages and in place of "ValroVo." plus the function name in error text. publicSource is the text after FixToPublicStatic. Because it is cut down with Substring as slices are taken, it means "what is left of the public source", and that still fits. signatures, sliceStart, sliceEnd and braceDepth describe the slicing directly. functionSource is the builder that gets the usings plus the slice, and usingLine is the loop variable over usingList. I considered pulling the slicing into a helper, since the code almost asks for it. But that changes structure, and it would need to carry skip, the ref usingList and the early returns. A pure rename keeps the review trivial, and extracting can come later on top of readable names.

I need to check that none of the new names clash with locals already in scope: input, o, dictionary, stringBuilder, pSourceBeforeTreatment, itemsSignature, line, hasExtern and skip. None of them do. Every use must move together, including the ones far from where the variable is declared. signatures is used in the error-line search, in the backward scan that stops at line 0, and in the foreach over lines. functionUnit.FunctionName is used in the Array.IndexOf for the generated class header and in the else-if branch after the message block. groupUnit is set to null in the error branch and returned at the end.

The comments that name input2 or num2 must be changed to publicSource and sliceEnd, or they will point at variables that no longer exist. Comments that describe behaviour stay as they are, since the behaviour does not move. These include the IndexOf that always searches from the start, the reverse insertion of usings, and the fact that braces inside strings are counted. Nothing outside this method should need touching, because only locals change. Still, it is worth a quick search for any reflection or logging that names them, which is unlikely.

Tests should pin down that output is identical before and after. A group with several plain functions should return the same SourceCode. A DllImport followed by public static extern should be cut as one slice, both mid-list and as the last pair. A document with no signatures in non-empty code should make the method return null. Compile errors should produce messages with the document name and the same line number. An unclosed or unopened region should produce its message and return null.